The generator that emits event-subscriber source no longer compiles, because the syntax helpers have moved under a named class inside the extensions namespace. Its identifiers must also always be quoted with double quotes, as AL identifiers require, whatever the helper's default quote character.

Right now this generator calls the identifier-spelling helper as a member of Vallavan.Syntax.Extensions, as if that were a type. Extensions is now a namespace, and the helpers live in a static partial SyntaxExtensions class inside it, so the call no longer resolves. I will qualify it as Extensions.SyntaxExtensions, as the other callers do. I could add a forwarding member the way the Semantics SyntaxExtensions does, but a forwarder only makes sense there, where code wants the name under that class. Here, qualifying directly is simpler. Other files that call the old path probably still need the same check.

The name-quoting helper currently calls QuotedWhenRequired(name) and relies on its default quote character. AL identifiers have to be double-quoted, so I will pass '"' explicitly. That way the generated parameter text does not depend on that default. Empty or null names still return "''" as before. A test should check three things. A name that needs quoting, such as one with a space, comes out in double quotes. A plain name stays unquoted. The generated "var " prefix and the ": " separator come out as before.